Two grid tests each simulate a user clicking a DataGrid column header by hand. One covers the expense items grid and the other covers the itinerary items grid. Each test works out a point just above the top cell and sends the mouse-down and mouse-up itself. The copies have drifted: one uses a Call helper and the other writes raw reflection. I want one shared way to click a header, so the tests stay consistent and easy to read.

Today the expense test takes the bounds of cell (0, 4). It builds a left-button MouseEventArgs at X + 5, Y − 5, which is just above the first row and so on the header. It then passes that to the grid's protected OnMouseDown and OnMouseUp through the class's Call helper. The itinerary test does the same for column 1 but calls typeof(DataGrid).GetMethod with NonPublic | Instance binding flags and invokes the methods directly. The logic is duplicated, and only the reflection style differs.

I'll add an internal static ClickHeader(DataGrid, int) beside the expense test and reuse Call, so both tests route through one reflection path. The offsets stay exactly as they are, and both tests keep the same column they clicked before, so their existing assertions should still hold unchanged. The helper has to be internal, not private, because the itinerary test calls it as ExpenseJobsTests.ClickHeader from another class. That probably leaves the BindingFlags-related using directives in that file unused, and they need a look. The offset still assumes row 0 sits right under the header. That is fine for these grids, but it is worth noting in the comment. No new test is needed, because the two existing sort assertions pin the behaviour down.